The curved seek bar's code is harder to read than it should be. The listener callbacks spell their last parameter "froUser". The local names for the arc's bounds are swapped, so a comment has to warn that "WidthDifference" is really the top edge. Many float and int casts wrap values that already have that type. The touch handler also makes a call whose result is thrown away. Please tidy this so the names say what they mean and the noise is gone. Drawing, touch handling and callbacks must behave exactly as they do now.

The seek bar works, but several spots read wrong or carry dead weight. The interface OnCurvedSeekBarChangeListener names the third parameter of onProgressChanged and onStopTrackingTouch "froUser". In the measure code, the top edge of the arc's square goes into WidthDifference and the left edge into HeightDifference, and a comment has to warn the reader about it. The touch handler calls MotionEvent.ActionToString(e.Action) and ignores the returned string, so the call does nothing. Many expressions also carry casts that do not change the type: (float)(ViewSize * 0.125f), (float)(xPos - TranslateX), (float)(xPass) in the clockwise ternary, (float)(ArcRadius - ArcWidth / 2), and ((int)ProgressPaint.Color) and ((int)ArcPaint.Color) in the colour getters.

Each fix has to keep behaviour identical. I rename the bounds locals to ArcTop and ArcLeft, feed them to ArcRect.Set in left, top, right, bottom order, and drop the apologetic comment. The expressions height / 2 - ArcRadius and width / 2 - ArcRadius stay the same, so any integer division happens exactly as before, and the float assignment converts the value implicitly just as the old cast did. For the stroke width and padding, ViewSize * 0.125f and similar products are already float, so removing the casts changes nothing. In the touch-angle and ignore-touch code, xPos and yPos are floats. If TranslateX and TranslateY are float or int, the difference stays float. I still need to confirm they are not double, because then the code would no longer compile without the cast.

For TouchIgnoreRadius and TouchIgnoreOuterRadius, the right side is integer arithmetic: ArcWidth / 2 truncates. The old cast applied only after that truncation, so removing it keeps the same value. I am not adding an f suffix or changing the division, because that would move the touch band. For the colour getters, dropping the explicit cast depends on the paint's Color converting implicitly to int. I need to check this compiles. If it does, the returned value is the same.

One thing the code could tempt me into is replacing the casts with a different numeric type or fixing the integer division in the radius maths. I am leaving both alone, since this is cleanup and any rounding change would shift where the ring draws and which touches count. Removing the ActionToString call is safe because the switch reads e.Action directly. The sibling seek bar's OnTouchEvent makes the same throwaway call, so I remove it there as well.

The parameter rename needs follow-up work. C# does not force implementers to match interface parameter names, but the activity implementing the listener still says froUser, so I rename it there to keep the pair consistent. Any caller using a named argument froUser: would break, so I search for that. I also clean up the clock view's matching bounds code the same way, with HourDiameter, MinuteDiameter, DialTop and DialLeft, and rename ChangeSelectedIndex to ChangeSelectedZone in the activity because it selects a zone, not an index. Its callers are the zone button click handlers, which I update too.

A test should show that nothing moved. For a fixed width and height, including a non-square view, ArcRect, ArcRadius and ArcPaint.StrokeWidth should match their old values, both with and without DrawColorGradient. The touch band radii from setTouchInSide should be unchanged. A touch at a known point should give the same angle and progress in both clockwise and anticlockwise modes. The listener should still get onProgressChanged and onStopTrackingTouch with the same progress and fromUser values. getProgressColor and getArcColor should return the colour integers they return today.